Nearly every public static helper in `TorvazaSys` is marked to forbid inlining. This covers the string de-duplication and splitting routines, the coordinate-text-to-array converters, the file backup and path helpers, and the query, log and file-name helpers in the neighbouring partial files. Nothing in these methods needs that restriction. It clutters every declaration and keeps the JIT from optimising tiny wrappers such as `DataTableFirstRow` or `GetConnectDatabaseString`. I want these helpers to be ordinary static methods again. Their signatures and results must stay exactly as they are, so existing callers keep working unchanged.

Right now almost every public static method on the partial class `TorvazaSys` carries `MethodImpl(MethodImplOptions.NoInlining)`. In this file the attribute is written with the fully qualified `System.Runtime.CompilerServices` prefix. One sibling partial file uses the short `[MethodImpl(...)]` form and relies on a `using System.Runtime.CompilerServices;` directive. The methods themselves are plain utilities: string de-duplication, the overloads of `多行串转换为实数数组`, `字符串数组To双精度数组`, `数组转列表`, `备份文件`, `绝对路径分项`, plus query, logging and file-name helpers next door. None of their bodies does anything that obviously depends on having its own stack frame.

The attribute's only effect is to tell the JIT never to inline the method. Several of these are one-liners or thin forwarding overloads. Examples are `一维字符串数组转双精度数组`, `DataTableFirstRow`, the `单空格分隔行数据` overload that wraps a string into a one-element array, and the `多行串转换为实数数组(string text)` overload that just delegates. For these, the forced call overhead is pure cost. It also makes every declaration noisier to read. The request is to drop the attribute everywhere in this class and otherwise leave the method bodies alone.

I am removing the attribute outright instead of replacing it with something else, such as `AggressiveInlining` on the small wrappers. The aim is to hand the decision back to the JIT, not to impose the opposite policy. Forcing inlining on methods like `备份文件` or `列出更多所有进程名`, which do I/O or enumerate processes, would gain nothing. A blanket switch would just be another unexamined annotation.

The real risk is behaviour that depends on stack frames. `NoInlining` matters when code calls `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, or walks a `StackTrace` and expects a particular frame. Before removing anything, I still need to search the project for such calls, including inside `写日志文件`, `写系统日志文件` and `得到唯一IP`, and for any caller that reads frame names from these helpers. If nothing like that exists, removing the attribute cannot change results. The only visible difference would be that exception stack traces from optimised builds may omit an inlined helper frame.

Beyond this file, the same cleanup has to happen in the other `TorvazaSys` partial files. The one using the short attribute form must also lose its `using System.Runtime.CompilerServices;` directive once nothing in it refers to that namespace. I need to confirm that file has no other use of types from that namespace before dropping the directive. Otherwise the build breaks. Public signatures stay identical, since the attribute is not part of the signature, so callers in other assemblies should not need changes.

A test should pin down two things. First, a reflection check over `TorvazaSys` should assert that no public static method has `MethodImplAttributes.NoInlining` in its implementation flags. That keeps the annotation from creeping back. Second, a few behavioural checks should confirm the outputs are unchanged. `字符串数组去冗余并排序` should still return distinct, sorted items. `多行串转换为实数数组(string, out int)` should report the same point count for a multi-line input. `备份文件(string, string)` with the two-argument form should still place the backup beside the source file. These checks run the same way in Debug and Release builds, where inlining actually takes effect.